The XmlDoc formatter reports a file as changed when only its line endings or surrounding whitespace differ. It also writes attribute values into the output without escaping, which can produce invalid XML. It throws a bare Exception on unknown nodes. Only real content changes should count as formatting, attribute values should come out properly escaped, and unknown nodes should raise an XML-specific error.

At the end of formatting I trim the rebuilt text and compare it with tokenid, the original text. That original still has its own line endings (CRLF, or even bare CR) and was never trimmed. So a file with Windows endings or trailing whitespace always looks different, and the method returns new text instead of null. The fix is to normalize both sides before comparing. On the original I turn "\r\n" into "\n", then any remaining "\r" into "\n", and trim it. On the output I only collapse "\r\n", because that is probably the only line ending the formatter writes. That still needs a check against how formattedDoc emits newlines. A test should confirm that an already-formatted CRLF file, and one with trailing blank lines, both return null.

Separately, attribute values are written raw. A quote or ampersand inside a value would break the output. I'll pass the value through GetReplacedString with false, which is probably the attribute-safe escaping mode; its exact behaviour still needs a look. Finally, for unknown nodes I'll throw XmlException instead of a plain Exception, so callers can catch it as an XML error.